The Achievements class stores the not-claimed-count callback in a misspelled private field, `notCliamAction`. Typos like this make the code harder to search and read. Rename it to the correct spelling with no change in behavior, as part of a wider cleanup of misspelled identifiers.

Right now `GetNotClaimedCount` stores the caller's `Action<int>` in `notCliamAction` and then calls `CalculateNotClaimed`. That method counts entries that are Got but not Claimed, then passes the count to the stored callback if one is set. Only the field name is misspelled. The logic is fine. The field is private and not serialized, so I can rename it to `notClaimAction` and update its uses in this file: the declaration, the null check, the invocation, and the assignment. Renaming the public `GetNotClaimedCount` API would spread the change further, and it is already spelled correctly.

A private rename like this should not affect other files. I still need to grep the project for any reflection or string lookup of the old name, and I expect none. The same cleanup fixes spellings in other classes, such as GarageCamera and TrafficChangeLineAI. A test only needs to confirm that registering a callback through `GetNotClaimedCount` still gets the correct unclaimed count.